The telnet chat mode misbehaves against real devices in several ways. When a chat has two prompts, such as `Username: admin Password: secret`, the password can go out before the password prompt appears, because the first prompt's line keeps counting as a match. A bare telnet command such as no-op or go-ahead in the stream confuses the parser. Suppress-go-ahead gets refused even though the client wants it. A device that hangs up mid-negotiation can crash the reader rather than ending in the usual timeout error. Chats should follow prompts in order and fail cleanly.

TelnetChatter runs a background thread that reads bytes and feeds them to a state machine. In the normal state, HandleNormal builds up the current line and sets matchedEvent once that line contains matchString. The event stays set until a wait consumes it, and matchString stays the same too. So every later byte on the same line matches again. After "Username: " has matched and the answer is sent, the next wait can be released by leftover text on that line before "Password:" ever arrives. The fix is to clear matchString just before setting the event. I still need to check that HandleNormal guards against a null matchString before it calls Contains, because Contains(null) would throw.

HandleDo and HandleWill refuse everything. The constructor is meant to offer suppress-go-ahead, though I want to confirm what it actually sends. When the server answers DO or WILL for that option, replying WONT or DONT undoes our own request. I'll skip the refusal for TelnetOptions.SuppressGoAhead only and keep refusing every other option. I won't add a general table of accepted options, since there is only one. HandleIAC's switch also has no default case, so an IAC followed by a command with no option byte, like NOP or GA, probably leaves the state machine waiting for an option and swallows the next real byte. Adding a default that calls RevertState handles every such command.

The read loop already turns one exception from ReadByte into -1 and returns. A closed client can also throw ObjectDisposedException there, so I'll treat that the same way. The bigger gap is writes. Answering a negotiation from inside the handlers writes to the stream, and once the peer is gone that write can throw IOException or ObjectDisposedException on the background thread. Nothing catches it, so the process probably dies with an unhandled exception instead of timing out. Wrapping the state dispatch in the same two catches and returning leaves the waiting side to report its normal timeout.

The tests should cover three things. First, an IAC NOP before the welcome text must not disturb matching. Second, after "admin\r\n" is sent, nothing more may arrive until "\r\nPassword: " is written, and then "secret\r\n" must follow. Third, a device that floods DO requests for option 24 and then closes must leave the program exiting with code 1 and the "Timed out waiting for text match: Username:" message. The test helper's arguments grow to include the password prompt and answer.